Tapping Done once on the add-playlist-by-URL screen can import the same playlist twice. The view runs Done both through its command binding and through its Clicked handler. One tap should produce exactly one playlist, with no duplicate import and no extra toast.

The add-by-URL view model exposes AddCommand, and the view triggers it twice per tap, once through the command binding and once through the Clicked handler. Nothing stops the second execution while the first is still downloading and saving, so each run imports the playlist. The second run probably also fails or duplicates and shows a toast. The fix belongs in the view model: the command should ignore re-entry while an import is in flight and after it has completed. That protects every caller, not just this one view. Dropping one of the two view hooks would also work, but it leaves the command open to the same race from any other double trigger.

I still need to check that the result is completed only once, and that a failed import re-enables the command so the user can retry. The test should execute AddCommand twice back to back, wait for the result plus a short delay, then assert that there is exactly one playlist and that no new toasts appeared.